When the table view is initialized with a table query, the schema it reports is out of step with that query: it reads as null until the schema is set again. After initialization with a query, the schema and its snapshot should be consistent with the query.

The overload of Init that takes a TableQuery first calls the basic Init, which assigns TableSchema before any query or dependency flag exists. It then sets TableQuery and only afterwards sets _isTableQueryEffectsSchema to true. The existing comment says that with a non-null query, the schema reads as null until TableSchema is assigned again. So the TableSchema setter probably records a snapshot only when the flag and query are in place. The first assignment happens too early, and nothing assigns the schema a second time.

Reordering the basic Init would be awkward, because it is also a public entry point that has no query. The simplest fix is to assign TableSchema once more at the end of the query overload, after the flag is set, so the setter sees the final state. I'll update both comments to match. A test should build the view through the query overload and check that TableSchema is non-null and that its snapshot matches the query. The basic Init should still record no snapshot. I'll also confirm that assigning the schema twice does no harm, such as firing duplicate change notifications that other code depends on.